The generated proxy class for BillOfMaterialsFormat no longer compiles cleanly now that another "Types" namespace sits alongside the proxy's own, and both the proxy and the contract "ObjectBase" and "NamedObjectBase" types can be reached by their short names. The same short names can now resolve to more than one type, so the build breaks or risks silently binding to the wrong type. Every reference in this class should point unambiguously at the type it meant before. Runtime behaviour must not change: temp-folder creation, contract loading and notification handling have to work exactly as they do today.

This class is written almost entirely with short or partly qualified names. `Types.ObjectServerType.BillOfMaterialsFormat` picks the session temp folder in the four create paths. `Types.ObjectType.BillOfMaterialsFormat` is passed to `UpdateObjectType` at the end of `LoadData`. `Types.AssociationId` is the cast in `ProcessCreateNotification`. The internal constructor takes a bare `NamedObjectBase`, and `LoadDataFromBase` overrides with a bare `ObjectBase`. All of these once resolved to one type each. From the use sites, the `Types` references mean the proxy's `Cyretix.As.Oib.SiplacePro.Proxy.Types`. The two base-class parameters mean the contract types in `Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses`. The constructor casts `data` to the contract `BillOfMaterialsFormat`, and `LoadDataFromBase` does an `as` to that same contract type.

The cause is a namespace split across the project. The neighbouring files now import `Cyretix.As.Oib.SiplacePro.Types`, and `ObjectStereotype` is referenced from there. So a relative `Types.` prefix depends on lookup order and on whatever using directives a file has. `ObjectBase` and `NamedObjectBase` exist both in the proxy's `Architecture.BaseClasses` and in the contract's, and files probably import both. The short names are then ambiguous, or bind to whichever import wins. Either way is fragile, and an error in an override signature would be confusing.

I want a fix that is mechanical and the same in every generated file. I will write `global::`-rooted full names wherever this class means a specific namespace's type. I will also add file-level `using` aliases so that the short names `ObjectBase` and `NamedObjectBase` mean the proxy base classes. An alias takes precedence over namespace imports, so any remaining short use in the file resolves one way without ambiguity. The contract types then have to be spelled out in full. I could instead drop one of the namespace imports, but the file probably uses other members of both namespaces, so that would cascade. Renaming the types is out of scope for generated code. Fully qualifying with `global::` also guards against a nested namespace called `Cyretix` or `Types` capturing the lookup later.

The delicate spots are the signatures. `LoadDataFromBase` is an `override`, so its parameter must stay exactly the contract `ObjectBase` that the base class declares. If the new alias let it become the proxy `ObjectBase`, it would stop overriding and fail to compile. The internal constructor taking contract `NamedObjectBase` must keep that parameter type, or callers handing it contract data would bind differently or break. In `ProcessCreateNotification` the `aid` local is computed but not used. I keep the cast as it is, just qualified, so nothing observable changes. The object type and temp-folder arguments must still be the `BillOfMaterialsFormat` members of the proxy enums.

The sibling generated classes need the same treatment, and some already get it. OptimizerData, LinearFixedReserve and PolygonPoint are qualified the same way, and LinearFixedReserve gains matching aliases. Any other file in `Business.Objects` that still uses a bare `Types.` or bare base-class names probably needs a look. The generator template should also emit the qualified form, so regeneration does not undo this.

For verification, the main check is that the project builds without ambiguity errors and that `LoadDataFromBase` still overrides. A behavioural test should create a `BillOfMaterialsFormat` with and without name and user text, and assert that it lands in the temp folder for the BillOfMaterialsFormat server type. It should load contract data and assert that the object type is BillOfMaterialsFormat and `IsLoaded` is true. It should pass non-matching contract data to `LoadDataFromBase` and assert that it is ignored.